In the map editor, the last column and last row of the map can never be edited, highlighted or shown with the brush. The clearing brush, the coloured overlay and the selection area all stop one cell short of the far corner of the map. Cells there keep their block state and carry it into the saved and exported map. Every cell of the map should be reachable by all of these operations.

Three callers of GetBoundary pass m_editData.width - 1 and m_editData.height - 1 as the limits: the coloured grid drawing, the GL quad drawing, and the select-area routine that uses UT_Tool.EditWindow.SelectArea. A sibling call in another editor class carries a comment that explains the bug. The sizes arrive already reduced by one, and GetBoundary reduces them by one again, so the loops, which run up to xTo and zTo inclusive, never reach the final index. I want the fix at the call sites, passing the full width and height so that only the single reduction inside GetBoundary applies. Changing GetBoundary itself would affect every caller, and there are other callers I have not checked yet. The sibling call in the other class needs the same treatment, and its stale comment should go.

The clamp at the upper edge has to stay correct. The highest index reached must be width - 1 and never width, or the select loop would index past the grid. I should confirm that inside GetBoundary. A test should move the brush to the far corner, run the clearing brush on the last cell, save and export, and then check that cells (44,38) through (45,39) on the 46×40 map are cleared while every other untouched cell keeps its original value.